Several CAD-to-geometry conversions give wrong shapes. A block reference only gets shifted by its insertion point, so rotated or scaled blocks come out wrong. Copying a block reference does not produce a reference to the same block. Elliptical arcs turn into full ellipses. Four-corner solids come out as a self-crossing bow-tie. Closed polylines lose their closing arc. Splitting a closed outline with a line fails or gives a wrong piece when the outline is not a polyline or the cut wraps past the ring's start. Each of these shapes should convert to what is actually drawn.

In the block reference path, the converter reads the block's entities inside a transaction but converts them after the transaction has closed. It then adds a.Position to every coordinate. That covers translation only, so rotation, scale factors and any other part of the insert's placement are lost. I want to move the conversion loop inside the transaction. Each coordinate will go through a.BlockTransform as a Point3d and then be rounded to e digits. The block's own transform is the one source that already combines position, rotation and scale, so I use it rather than adding rotation and scale by hand. The matching bug in CreateEntityOfSameType is plainer: it builds the new BlockReference with a.LayerId where the block table record id belongs. I cast to BlockReference and pass BlockTableRecord instead.

ConvertEllipse builds EllipseApproximator from the centre and the two axes only, so every ellipse is sampled all the way round. I give the approximator StartParam and EndParam, with defaults that keep the full-ellipse behaviour for other callers. It also has to emit the end point for an open arc, because without it the arc stops one segment short. The solid conversion lists the corners in index order 0, 1, 2, 3. AutoCAD fills a solid in the order 0, 1, 3, 2, so the fourth point goes before the third, and it is still skipped when it equals the third. The ring is then closed if it is not closed already.

In the closed-polyline branch, the loop that looks for arc segments stops at NumberOfVertices - 1. That misses the closing segment of a closed polyline. When Closed is set, it should run over all vertices.

The line-splits-outline routine has three faults. It casts b to Polyline to read Closed, which gives null for a circle or other closed curve, so Curve is the right cast. It converts b with the third ToGeometry argument false. I set that to true here and in the two stack-building calls further down. I expect the flag to make closed curves come back as the polygons the code then casts to. I still need to confirm that in CadGeometryConverter. The index walks are also off. The first piece always runs up to geometry_.Coordinates.Length + mulIndex, which only makes sense when the exit index lies before the entry index. The second piece walks forward from the same start only as far as mulIndex, so it is either empty or a leading part of the first. I make the first bound wrap only when mulLastIndex > mulIndex. The second piece should walk backwards around the other side of the ring, starting from mulLastIndex + Length. It stops just above the same conditional bound, so the skip for linEndIndex is no longer needed there.

The edge cases are cuts whose entry and exit indices fall on either side of the ring's start, and a solid whose third and fourth points coincide, which makes it a triangle. Another is an ellipse whose sweep is the full circle within tolerance, which should still come back without a duplicated closing point.

The tests should pin each shape down. A one-unit line inserted at (10,0) with rotation π/2 and scale 2 should end at (10,2). A copied block reference should keep the same BlockTableRecord. A solid with corners (0,0), (4,0), (0,4), (4,4) should have area 16. An elliptical arc's last coordinate should sit at its end parameter. Rounding of polygons with holes, which the tests will touch, is handled elsewhere.